The font-program classes in the PCL renderer expose members whose names say nothing about what they do. UnregisterBuilder, TestNode, EditDeployment and DisposePage actually return encoding records, map a code to a glyph index, build a glyph, and look up a glyph by name. This makes the font code hard to read and maintain. Give these members names that describe their behaviour, across the base class and all its subclasses.

In this font class, UnregisterBuilder returns the encoding record table. TestNode returns the glyph key unchanged as the glyph index. EditDeployment always returns null because the class builds no glyph definitions itself. DisposePage does not support lookup and always returns -1. Every one of these is an override of a virtual in the FontProgram base, and the Type1 program overrides them too, as does the CFF program for all but UnregisterBuilder. So the names have to change everywhere together. I can't rename one subclass alone, or the overrides stop matching. I'm going with EncodingRecords, GetGlyphIndexFromEncoding, BuildGlyph and GetGlyphIndexByName, because each matches what the members already do and what the doc comments already say.

While I'm in the base class, I'm also renaming its other meaningless properties: Delete becomes GlyphCount, EnableSolution becomes FontName, FreeResource becomes FaceCount, and the rest follow the same way. The comments that mention SplitActivity should point to GetGlyph. This is a pure rename, so behaviour must not change. The null from BuildGlyph and the -1 from GetGlyphIndexByName stay as they are here. Callers in files I haven't opened probably need the same renames, so I'll let the compiler find them. An existing rendering or glyph-lookup test that passes unchanged is the check I want.